The heat-transfer-coefficient helpers for the aluminum tape case and for the fixed tape or banding on non-metallic pipe each put the result in a local variable only to return it on the next line. Tighten these so each returns its expression directly, with results unchanged.

The first helper divides WallThicknessImperial by ThermalConductivityImperial to get dWallResistance. It then stores 1 over (dWallResistance + 0.1) in dHeatTransferCoefficient and returns that. CalculateHeatTransferCoefficientForFixedTapeOrBandingAndNonMetallicPipe does the same with a fixed contact resistance of one third. The temporaries add nothing, so I'll return the expressions directly. In the first helper I keep dWallResistance, because naming the wall term helps the reader. Inlining it too would just copy the shape of the second helper and lose that clarity.

The arithmetic and operand order must stay exactly the same, so the floating-point results match bit for bit. The comment about the one-third contact resistance still holds and stays. Existing tests should cover this, but a quick check would help. It should use a known pipe size and type and confirm that both coefficients are unchanged, and that the non-metallic coefficient is still lower than the aluminum one for the same segment.